A sales bill does not record its due date, the store it was sold from, or the doctor who prescribed it. It also cannot reach its drug lines or its returns. Because of this, the bill view model, search filters and sales report cannot show or filter by store, doctor, overdue status, or what was sold net of returns. The sales bill entity should carry this information.

Today the SalesBill entity holds the release-time facts: paid status and an optional CompanyId, plus its patient and clinic relations. It has no due date, no stock, no doctor, and no collections for its items or returns. The new SalesBillViewModel carries ClinicStockId, an optional DoctorId, an optional DueDate and a SalesBillItem list. The search model filters by DoctorId and ClinicStockList. The report projects drug lines from SalesBillItems, subtracting ReturnedSalesBillItem counts. The AutoMapper profile maps SalesBill to and from the view model. All of that needs matching members on the entity.

I'm making ClinicStockId required, because a bill is always sold from one store. DoctorId and DueDate stay nullable, since a bill may have no prescriber or no credit terms. The navigation collections start as empty lists so mapping and adding items never meet null. Doctor comes from the MedicalStaffSection namespace, so that using is needed. The DbContext configuration and a migration probably need a look for the new foreign keys and the non-null store column on existing rows. A test should check that a bill round-trips through the mapper with store, doctor, due date and items kept, and with Patient ignored.